Grid snapping for building previews puts pieces in the wrong cell. The error grows with distance from the origin: a hit at (4.2, 0, 7.9) with a 3-unit grid snaps to (6, 0, 15). Placement should land on the cell around the hit point, at (3, 0, 6).

The snapping code in the preview helper builds its offset as (Vector3.Scale(local, sum) - local) * 0.5. That makes the offset depend on the hit itself: local·(grid-1)/2 in x and z, and -y/2 in y. So with grid 3 the x offset is 4.2 rather than 1. floor(8.4/3) gives 2, which becomes 6, and z drifts to 15. The y axis effectively snaps on twice the grid size. The intended offset is a constant, (grid-1)/2 in x and z and zero in y, so I compute it as (sum - (1,0,1)) * 0.5. I keep the existing FloorToInt-then-scale structure rather than switching to rounding, so cell boundaries behave as they do now, minus the drift. I also correct the explanatory comment, which currently documents the wrong arithmetic.

In the ToGrid test, the expected spot becomes (3, 0, 6). The wall used for the blocked-placement check must move to (3, 1.5, 6) so it still overlaps the snapped spot; otherwise CheckPlace would pass for the wrong reason. The test should pin the exact snapped values for a non-integer hit in both x and z, since z (7.9 → 6) exercises a floor just below a boundary. Other callers of this snapping probably deserve a look for compensations built on the old result.